Winning a level currently leaves nothing behind. The stars lit during play are not saved, the score and gems are not paid out, and the next level stays locked. A win should keep its stars, pay its earnings, and open the next level. Tests should be able to drive a level to a win to check this.

The test base class can load a level and step the engine. It has no way to finish a level, though, so no test can check what a win leaves behind. I'm adding a helper that kills whichever enemy is active and steps the engine when none is. It subscribes to EventManager.OnGameOver and stops once a win is reported, capped at 3000 iterations so a broken level fails instead of hanging. It then unsubscribes and asserts the win happened. Calling TakeDamage(1000) directly seems better than simulating shots: it is deterministic and doesn't depend on aim or weapon damage.

The game side needs GameManager to handle the win itself. It should count the active star animations and keep the higher of that count and the saved stars. It should also pay EarnedScore and EarnedGems through CoinChange as reward income. Tests should pin three things: coins equal the score after a win, three stars show after a restart, and level 2 is unlocked.